The vehicle editor code no longer lines up with the current APIs it depends on. It carries a long tail of namespace imports that are stale or unused, and its part-placement snapping call passes an option that the snapping helper probably no longer accepts. I want this file to build cleanly against the current code, with dragged parts still snapping the same way.

Right now the file imports a large set of namespaces, including Ellatix.Dispatching, Ellatix.Mathematics, Ellatix.Numerics.Unsafe and many DORDEREN.Rendering.* and game/UI namespaces, plus an alias that maps Viewport to DORDEREN.Rendering.Vulkan.Viewport. At the end of the placement update it calls HandleSnapping with the vehicle-assembly-to-ego matrix, the ego transform, the viewport camera and a named doFaceSnap: true. The snapping helper's signature has probably lost that flag, so the named argument no longer binds. I will drop the argument rather than reintroduce the parameter, because the other files in this sweep also adapt their callers to the current APIs. Before I do, I need to confirm that HandleSnapping's behaviour without the flag still includes face snapping. If it does not, dropping the argument would quietly turn off face snaps.

For the imports, I am keeping only what the file still uses: System.Buffers, the collections, ImGui API, logging, numerics and Vulkan API namespaces, the BepuPhysics and toolkit ones, DORDEREN.Rendering, the thumbnails namespace and Microsoft logging. The part that needs care is the Viewport alias. The type of inViewport has to resolve through a remaining namespace, and I need to check that nothing else now resolves to a different type of the same name. The rest of the sweep is parallel work: removing imports in sibling files, renaming RotateHighlight to GetPartRotationFromKey, passing FuelLinkFlow.Both to fuel links and updating renamed parameter names. The check is that the project compiles. After that, a manual or editor test should confirm that a dragged part still snaps onto faces.